The HUB support window's code is hard to read. Locals called `str`, `str1`, `str2`, `num` and `path2` say nothing about what they hold, and needless casts such as `(object) this` and `(Stream) memoryStream` add noise. Anyone checking the missing-fields prompt, the mail body, the attachment limits or the privacy-policy link has to trace each variable by hand. I want the names to say what each value is and the redundant casts gone, with the same pass applied to the other HUB windows. Nothing the user sees or the mail carries should change.

The support window does several small jobs, all written with throwaway names. `btSendMail_Click` builds up `str` with the names of the empty fields. It starts as null and stays null when all four fields are filled. If it ends non-empty, the method prefixes it with `Translation.ErrorFillFields` and shows it in a `TaskDialog`. Otherwise the method builds the body in `str1`, appends the rich-edit text into `str2`, and attaches each file through a `MemoryStream`. `AddFiles` collects newly added file names into `str` and sums the file sizes into `num`. The privacy-policy handler builds `path2`, and the focus handler strips the placeholder held in another `str`. The code is correct enough to follow, but only by keeping all of this in my head.

The fix is to rename, not restructure. Each local gets a name for what it holds: `missingFields`, `header`, `addedNames`, `totalBytes`, `relativePath` and `placeholder`. I also drop intermediates that exist only to be assigned once. The body becomes `header + richEdit.Text`, and the attachment label text is assigned directly from the `Substring` expression. I could switch to a `StringBuilder` or string interpolation, but that invites small differences in the produced text. Plain concatenation with the same literals keeps the mail body and the dialog text exactly what they are now.

The casts come out because they add nothing. `PropertyChangedEventHandler` already takes `object` as its sender, and `Attachment` has a `Stream` overload that a `MemoryStream` binds to without help, so overload resolution does not change. The same `(object) this` sits in the property-changed helpers of `HUBBOM` and `HUBHistory`, so I clean those in the same pass. While there, I give their locals the same treatment: `exportFile`, `coordinates`, `latitude`, `longitude`, and the misspelled `columChosser`. In the main HUB window the one-letter aliases `E` and `K` become a plain `using` and a `UtilitiesModel` alias, and the marker namespace's comment needs rewording so it no longer quotes the old alias.

A few details need care to keep behavior identical. `missingFields` will stay initialised to null, not empty. Concatenating null with a string yields that string, and the `string.IsNullOrEmpty` test treats null and empty alike, so either would work. Keeping null matches the existing comment that it stays null when all fields are filled. Inlining the `Substring` call keeps the same evaluation order as before. The limit checks stay exactly as written: more than five files clears the list, and a total above 10.0 megabytes clears it too. The size check uses `<= 10.0`, so exactly 10,485,760 bytes still passes.

The privacy-policy path must keep its literal segments and the culture code in the same places. `Path.Combine` still joins it onto `ExecutingAssemblyDirectory` before `Process.Start`. The placeholder lookup keeps the same translation keys, "ObrobexVersoHubSupportWindow", "richEdit" and "Message", and the trailing "..." suffix. I also need to check the existing comments. Several describe behavior in terms of the value rather than the old name, so they should still read correctly, but I'll reread each one next to its renamed variable.

A test here should pin down output, not structure. With each field empty in turn, the dialog text should list exactly the expected names after the translated prefix. With all fields filled, the mail body should match the fixed header followed by the message text, character for character. Attachment selection should clear at six files, and at a total just over 10 MB, and should accept exactly 10 MB. The privacy-policy path for a given culture code should come out the same. Beyond that, the project must compile cleanly with the aliases changed, and any other reference to `E` or `K` in the HUB window still needs a look.